The Musterbericht source file has built up a pile of using directives for namespaces it no longer references: accounting services, view models, data contexts, resources, helpers and similar. They add noise and make its real dependencies hard to see. Clean the file so it imports only what it actually uses, with no change in behaviour.

This file in the GarlaLio.Accounting.Reports.Musterbericht namespace imports many namespaces it does not seem to touch. Among them are GarlaLio.Accounting.Bookings.Views, DataContext, Services, Helper, Classes, Activities.ViewModels, BusinessLogic, DataModels, Resources and Musterbericht.Resources, plus WpSoft.Account.Helpers, WpSoft.BusinessLogic, GarlaLio.DataAccess.Contracts and Musterbericht.FrageText. The code appears to rely only on the System.Windows namespaces, MinoTia and MinoTia.Moveable, the F alias for MoveableRegion, GarlaLio.Documents and its Helpers and Helpers.Freifragen, and Musterbericht itself. So I drop the unused directives and keep those.

The same cleanup runs across several related files, some of which also move to the Unity and CommonServiceLocator namespaces. Here I only prune and add no replacement. The risk is extension methods or type names that resolve through a removed namespace without being obvious, or a name that becomes ambiguous or missing. A clean build of the project is the real test. Behaviour should stay the same, so any existing tests for this report should pass unchanged.